The AshWeb plug-in builds its menu entries from the wrong menu lists of the internet service. It asks for the settings, "My Pelmerel" and help lists, and skips slots by the separator ID. The service describes its plug-in menus as a custom list, a deferred custom list and a reports-and-links list, where an empty slot carries a "none" ID. As a result the Information and Help entries, and the deferred group breaks, do not match what the service offers. Running a deferred item should close the main window only when the service reports success.

The menu setup makes three passes over lists from the AshInet2Api64 interop. The first pass reads AinetMenuType.Settings and turns each item into a PlugInMenuEntry under MenuCategories.Information. The second reads AinetMenuType.MyPelmerel into deferred entries, using FirstInGroup to start groups. The third reads AinetMenuType.Help into entries under MenuCategories.Help. Every pass skips a slot when its ID equals AinetMenuID.Seperator. The comments around these checks already describe a different contract: a None ID marks a slot with no action, and in the deferred list None acts as a separator. The code and its own comments disagree about both which lists are read and which ID marks an empty slot.

The cause is that the plug-in targets lists that serve other purposes. What it wants are the custom list, the deferred custom list and the reports-and-links list, with None as the empty-slot marker. So I am adding Custom, DeferredCustom and ReportsAndLinks to AinetMenuType, None to AinetMenuID, and a success value to AinetResult in the interop file. Then every call in the three loops moves to the matching type: the count, ID, text and image queries. The Seperator comparisons become None comparisons. Mapping each old type to one new type keeps the structure intact. Custom feeds Information, DeferredCustom feeds the deferred entries, and ReportsAndLinks feeds Help.

I considered keeping Seperator and treating None as a second skip value. That would keep a marker that the comments no longer describe. It would also blur the deferred logic, where the empty-slot ID is exactly what resets firstInGroup. One clear marker per contract is easier to reason about.

The deferred handler also compares the result of ainet_ProcessMenuItem against AinetResult.Ok before closing the MDI form. It should compare against the new success member. That member's name is spelled Succeess; why it is spelled that way is unclear, but the comparison has to use the enum member exactly as declared. Because the new members are appended without explicit values, their numbers follow from declaration order. Custom, DeferredCustom and ReportsAndLinks come right after Help, None after InetRegister, and Succeess after False. Whether the native side uses the same numbers still needs a look, since a mismatch would quietly read the wrong list or never match success.

A few edge cases are worth keeping. The loop condition re-queries the count on every pass, as the comment says, so the service is asked once per item plus once more. I leave that as it is. Leading or consecutive None slots in the deferred list just leave firstInGroup true, so the first real item after them still starts a group. Icons go from handle to Bitmap before DestroyIcon, and that ordering is untouched. Any other callers of the menu-type, menu-ID or result enums elsewhere in the project probably need checking for the same mix-up.

A test should confirm several things. Items from the custom list land in Information and items from reports-and-links land in Help. None slots create no entry in those two lists. In the deferred list, a None slot causes the next real item to carry FirstInGroup set to true. The main form is closed only when processing returns the success result and the guid is a known deferred item.